The dealer autocomplete, dealer details and item autocomplete lookups can currently be called without signing in. They should only answer requests from logged-in users, because they return dealer and item data and depend on per-user session values such as the menu type.

Right now `getAutoCompleteDealers`, `getDealerDetails` and `getAutoCompleteItems` are marked `[AllowAnonymous]`, so they run for any caller. That makes little sense for these actions. `getAutoCompleteDealers` immediately calls `Session["MenuType"].ToString()`, which probably only holds a value after login. An anonymous caller would hit a null reference there instead of getting a clean refusal. The other two return dealer and item details that belong behind the login. I'm switching each attribute to `[Authorize]`. I'm not just deleting `[AllowAnonymous]`, because I haven't confirmed there is a controller-level or global authorize filter, and the explicit attribute works either way.

The action signatures and JSON responses stay as they are. Pages that call these from script need a look. If a user's login lapses, the call will probably get a redirect to the login page rather than JSON, and the client-side autocomplete should cope with that. A test should check that an unauthenticated request never reaches the action bodies, and that an authenticated request still gets the same JSON as before.